The puzzle test classes each carry their own private helpers for the same two jobs. One starts a fresh game in the room with given items (and sometimes flags). The other drops an item on a puzzle and then minimizes the item panel. The copies have drifted apart. Some read the drop point only after the panel is open, because a close-up realigns to the panel. The middle-puzzle helper reads it before. I want one shared way to set up a room and to drop an item on a point that is correct after the panel opens, so no test can aim at a stale position.

Right now LatePuzzleTests has EnterRoomWith(items, flags), PanelMinimized and DropOn. DropOn takes a Func<Vector2> so the target is computed after it presses ZoomM to open the panel, then presses ZoomM again if the panel is still open. MiddlePuzzleTests has StartInRoomWith(params items) and DropAndCloseThePanel. That helper takes a plain Vector2, so the caller has already computed the point before Game.DropItem opens the panel. EarlyPuzzleTests has DropItemOn, which opens the panel itself before calling Game.Center on the target. All three reach into Inventory's private m_minimized through Game.Field. Three helpers do the same work with different details.

The real cause of the drift is that Game.DropItem takes a Vector2. Whoever computes the target does it before DropItem gets the chance to un-minimize the panel. Since a puzzle moves to sit above the open panel, a point taken from Game.Local or Game.Center at that moment can be off. Each class patched this separately. The fix belongs in DropItem itself: it takes a Func<Vector2> and calls it only when it drags, after the panel check. Then every caller gets the right point without opening the panel first, and DropOn and DropItemOn have nothing left to add.

An alternative would be for DropItem to keep the Vector2 and callers to open the panel first. That is exactly the pattern that drifted, so I'd rather make the correct timing the only option. Closing the panel afterwards is not folded into DropItem, because the early tests sometimes leave it open or close it at a different moment, for example after BackM. Instead, the late and middle tests call the existing game.MinimizeItemPanel() right after each drop. I should check that MinimizeItemPanel does nothing when the panel is already minimized, since DropOn only pressed ZoomM when the panel stayed open.

For setup, I'm putting a static factory on Game that builds a new Game, adds each item with AddItem(item, 0, 0), sets each flag to true in Player.Data and calls EnterRoom. This is the late-test version, because it is a superset: middle tests pass an array and no flags. The middle tests' params signature becomes new[] { ... }, and empty cases pass new string[0].

Every existing DropItem caller has to change. In the late, middle and early tests, each target becomes a lambda. Where the middle TV test precomputes the knob point and reuses it for taps, it passes () => knob. That keeps the old early read for that point, which is fine only if the TV doesn't shift. I'd flag it for a look, though the test already taps that same point. The custom wait arguments of 1200, 1600 and 2000 carry over unchanged. Other files may call DropItem too and need the same update.

These are test helpers, so the tests themselves are the check. Every puzzle test should still pass, with the same flags and items asserted: magnet visible, lamp_win, clock_open, fridge_lit, suitcase_win, the chess and TV flags, and the board and scarecrow drops. Passing shows both that the target is read after the panel opens and that the panel ends minimized where the tests expect it.